The error-reporting calls in the billing data-access layer rely on the shared library's implicit defaults to decide what happens after an exception: whether the command-line arguments are included, whether the program ends, whether a dialog is shown, and which log file receives the entry. The shared routine is being reworked to distinguish between several log destinations, so leaving these choices implicit is risky. Every catch block here, as elsewhere in the data-access layer, should state its handling outright. Errors from the report-preparation routines must keep showing a dialog, keep the program running, and be written to the local database error log.

In this reporting class, each catch block hands the exception to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the exception and the method name. A few calls also pass the SQL string being run, szChaineSql_001. Everything else about the report comes from the routine's optional parameters: the command-line flag, whether to end the program, whether to show a dialog, and which log to write to. MajChampNumTsn, CalculeChampCalculesTsn and AjoutEnregTempGrdLivColSyn pass the SQL. The RemplirTempGrdLivColSyn… and LancerRemplirTempGrandLivCollMoisSynthese… methods pass only the name.

The need comes from the shared error routine. It now takes a log-file choice (CalneLia.BillingCore.Database.EnumFileNameLog) and a dialog choice (EnumAffDialogException) next to the existing EnumWithArgLineCmde and EnumEndPrgException. logErreur gains a file-name and level pair in the same way. With several destinations, a bare call no longer says where the trace ends up. A later change to a default could quietly send these report errors somewhere else, or stop the program. So I want every call site to spell the choice out, and I am making the same edit across the other DAO classes: DevisWord, Dossiers, MajStruBase and the rest.

One option is to leave the calls alone and trust the defaults. That keeps the code short, but it is exactly the implicit coupling I want gone. Another is a local wrapper in this class. That would hide the policy again and differ from how the other DAO files are being updated. Fully qualified explicit arguments are verbose but searchable and uniform. I qualify with CalneLia.BillingCore.Database so this file does not depend on a using directive being present. Some MajStruBase files already write the bare enum names, and there I keep the existing arguments as written.

The values must keep today's behaviour. For calls that never passed the command-line or end-program flags, I use EnumWithArgLineCmde.Yes and EnumEndPrgException.No, which I believe match the routine's current defaults. That is worth confirming against its signature before I finish. Calls elsewhere that already pass No/Yes or No/No keep those values untouched; only the dialog and log arguments are appended. The dialog stays on with EnumAffDialogException.Yes, and the destination is LocalBaseErreursLog. Where a call had no SQL text, I fill the query slot with an empty string. It is positional and has to be supplied to reach the later arguments. I should check that the routine treats "" the same as an omitted query, so no empty "SQL:" section shows up in the log.

Beyond this file, every other caller of AfficherDialogBoxErrorWithException and logErreur in the solution needs the same review. Call sites I miss still compile while the optional parameters exist, but they keep depending on the defaults. If the defaults are later removed, the build will point out the leftovers. The Dossiers logErreur call passes null, null for the middle parameters plus an Error level; I should check those nulls mean "nothing extra" in that routine.

For testing, I would force a failure in one of the SQL-carrying methods, for instance MajChampNumTsn with an invalid statement. The test should confirm that the dialog still appears, that the program continues, and that the entry lands in the local database error log along with the method name and the SQL text. A second case, using one of the RemplirTempGrandLivCollMoisSynthese paths without a query, should show the same routing and no spurious query content in the entry.